The work-scene controller has accumulated small bits of noise that make it harder to read and that trigger compiler and IDE warnings. These are locals that are never used, a loop copy that serves no purpose, a vaguely named temporary holding the end-of-level message, a one-use variable in the event switch, and redundant numeric casts when setting the mood slider's maximum. I want this tidied so the code says what it means and builds without these warnings. Gameplay must not change: button states, card prompts, end-screen text and heart limits all behave exactly as before.

Most of this is lint in the controller. In the loop that checks which choose buttons are clickable, `i` is copied into `tmp`, and `tmp` is then used for `CheckClickable` and to index `chooseBtnList`. A copy like that only matters when a lambda captures the loop variable. Here nothing is captured, so `i` can be used directly. In the two card-description branches a `card` local is read from `chooseCardList` or `lstAllNoScenarioCard` and never used. Only the fixed prompt text is set.

Removing those two reads is safe, and it doesn't change behaviour. The guard before each read checks `nGroupIndex * CardShowGroupItem.totalCount + nItemIndex` against the list count. As long as the group index isn't negative, `nItemIndex` is already below the count, so the dropped indexing could not have thrown anyway. I'm not trying to work out whether `nItemIndex` alone was the right index. The value was never used, so the question goes away with it.

In the end-of-season block, `strTemp` holds the farewell line picked by `cardFather.xiaojiejieStar` when `isSuccess` is true. It sits right next to `strTips` in the call to `UI_End.RefreshNextScene`, so the generic name makes the two arguments easy to mix up. I'll rename it `strSuccess`. The star thresholds, strings and argument order stay exactly as they are. For `CHANGE_OPERATE_CARD_LENGTH`, the `length` local exists only to read `.length`, so I'll pass `(param as ChangeLengthObj).length` straight to `ChangeOperateCardNum`. If `param` were ever the wrong type, both forms would fail the same way on null. I'm not adding a null check, because that would change behaviour and isn't part of this tidy-up.

For `HeartMax` and `ResetHeartMax`, `heartSlider.maxValue` is a float and `maxHeart` is an int. The implicit widening conversion does the same thing as the explicit `(float)` cast, so I'll drop the cast. I'll keep the comment on `Heart = Heart`, since that self-assignment does real work. It re-clamps mood to the new maximum and refreshes the "x/max" text, and it would look like dead code without the comment.

Nothing outside this class needs to change, because no signatures or public members are touched. Verification is mostly a regression check rather than new tests. Unclickable choose buttons should still be disabled. Selecting a card or a delete candidate should still show the same prompts. A successful end screen should still show the star-appropriate line as its success text, with `strTips` unchanged. Changing the operate-card length should still resize correctly. Raising or resetting the heart maximum should still update the slider and clamp mood. The build should also stop reporting the unused-variable warnings.